When OnMeshPartition.WrapNativePointer is called with isConst set, it drops the owner it is given. That lets the owning object be collected while the read-only wrapper still points into its native memory. Const wrappers should keep their owner alive, just like the non-const ones already do.

Right now WrapNativePointer returns null for a zero pointer. With isConst set, it builds the wrapper through the two-argument constructor and passes null in place of owner. The non-const path passes both doDelete and owner. So a const view of a partition holds no reference to whatever owns the native ON_MeshPartition. If the caller keeps only the partition view, the owning wrapper can be finalized and its native memory freed while the view still reads it. The fix is to pass owner through on the const path. doDelete stays ignored, so the view still never frees the partition. I am not adding a separate const-plus-owner constructor. The existing two-argument constructor already takes an owner object, and the doc comment only needs to stop saying that owner is ignored.

The same pattern exists in many sibling wrappers, including OnMeshFace, OnMeshTopology, OnLine, OnSum and the Brep arrays, so they all get the same one-argument fix and comment update. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner. A second test should check that a zero pointer still gives null.